The module classes do not agree on what their common interface members are called. One calls the module name ModuleIdentifier, another ModuleId, Name or ModuleName2. The directive list, kind and source-file members and the directive handler are just as scattered. The module name constants are being brought in line with this across the project, so the comparer that fixes the processing order of modules has to follow. Afterwards everything must build, and every module must keep exactly its current rank.

The comparer fills ModuleRanks once, during type initialization. Each entry is a module name string paired with ModuleRanks.Count + 1, so a module's rank is simply its line position. Most keys are literal strings such as "filter_module" or "proxy_module". Some come from constants on module classes: CoreModuleNames.ModuleName, LogModuleNames.ModuleName, DirModuleNames.ModuleName, NegotiationModuleNames.ModuleName, ExpiresModuleNames.ModuleName and AppInfo.ModuleName. Those constants are being renamed as the modules move to one member set: ModuleName, Directives, SourceFile, Kind and HandleDirective. A class whose public property is now called ModuleName probably cannot keep a constant of the same name. That is likely why its constant moves to a name like ModuleIdentifier or moduleId. A few classes implement IRuleSet.ModuleName explicitly instead, which sidesteps that clash.

I only swap each reference for the new name, in place, and leave the order alone. For the core module that is CoreModuleNames.DefaultName. The logging slot now points at EmbeddedModule.EmbeddedModuleName. The rest become DirModuleNames.ModuleIdentifier, NegotiationModuleNames.ModuleIdentifier, ExpiresModuleNames.moduleId and AppInfo.moduleId. Writing the strings inline would also compile, but it would cut the link to the owning class, so I keep the constant references. I also keep the line order; the comment warns that moving a line changes processing order.

The switch from LogModuleNames to EmbeddedModule needs care. The fourth entry must still hold the same string the config block uses for its eagerly created handler. That block now calls Find(EmbeddedModule.EmbeddedModuleName) next to CoreModuleNames.DefaultName and LoadModuleHandler.ModuleFolderName, so both places agree. The debug prefix check in the request context also moves to EmbeddedModule.UrlPrefix. I still need to confirm the renamed constants carry the same values as before. If two constants now collide, Add throws during type initialization and the comparer becomes unusable. Any other code that still names the old constants has to move as well, or the build fails.

A test should build the comparer without an exception. It should check that the core module ranks first, the module folder second, the evasive module third and the embedded/log module fourth. It should also check that AppInfo's name still ranks last in the table. Compare should order a few known pairs exactly as before, including one pair that uses the renamed constants.